Markers that share a tint colour but come from different sprite atlases show the wrong texture. The cached tinted material is reused whatever its atlas, so a marker can draw sprites from another atlas. Each marker should render with its own atlas's texture and the requested tint.

Right now m_materials is keyed only by tint. The first marker with a given colour builds a material from its atlas.spriteMaterial, swaps in the MARKER_SHADER shader, sets the colour and stores it. Every later marker with that tint gets the same material, even when its atlas is different. The cached material still carries the first atlas's mainTexture, so the sprite UVs land on the wrong texture. That is the bug.

The smallest fix is to reuse the cached entry only when both the tint matches and its mainTexture equals the current atlas.spriteMaterial.mainTexture. On a mismatch I build a fresh material. I then store it by indexer assignment, because Add would throw on the existing key.

A cache keyed on tint plus texture would stop two atlases from evicting each other back and forth. It would also mean changing the dictionary's type and every place that uses it, which probably still needs a look. For now, alternating atlases just rebuild materials and drop the earlier one uncached.

The comment should say sharing now also depends on the atlas texture. A test should pin down two cases: same tint with two atlases gives each marker its own atlas texture, and same tint with the same atlas still shares one material.